When a kart crosses the finish line on its final lap, the race record does not always place it where it actually stands at the line. A kart that was last on an earlier rank check but has just completed the race ahead of everyone can be recorded in the wrong slot, for example sixth instead of first. Results should reflect each kart's position at the moment it finishes. The coin-level race test is also too loose and should check an exact coin count.

In CarTools, the lap-completion path sets curIdx back to 0 so progress wraps to the first waypoint for the next lap. Nothing refreshes CarsManager's ranking at that moment, so whatever records the result probably uses a rank from an earlier check, which can be stale. I could recompute ranks right before the result is recorded, but the kart's progress would then already have wrapped to the first waypoint, making it look like it is just starting a lap. The right moment is in the lap-end path itself, before curIdx is reset, while the kart still counts as standing at the end of the lap. So I call CarsManager.Instance.CheckCarsRank() there, just ahead of the reset.

To pin this down, I add a RaceTests case that takes the kart ranked 6, sets its round to TotalLaps - 1 and its curIdx to the last waypoint, and calls OnEnterFinishZone. GameManager's record should then have slot 0 filled and slot 5 empty. This reuses PropRuleTests' Ranked and InRace helpers, so I make both internal. I also tighten CoinLevelCountsCoinsIntoTheReward. It now reads the Coins label after 2.8 seconds of driving and asserts exactly one coin instead of just a positive count. The later wait becomes 37.2 seconds, so the race still runs 40 seconds in total. The reward check against 220 + 5 * coins stays as it is.